The Lister component has public callbacks for pointer down, up, drag and exit, but they never fire, so code that assigns them gets no input. Pointer events on a Lister should reach the matching callback. When a callback is unassigned, the event should do nothing.

Lister declares that it handles pointer events (IPointerDownHandler, IPointerUpHandler and probably more in its declaration). It holds downAction, upAction and exitAction, plus a dragAction field I expect lives beside them. But no handler method passes the event data on. So the EventSystem never calls into the callbacks. The class also likely fails to satisfy its interfaces, unless another part of this partial class defines them, which I still need to check. I will add thin forwarding methods, OnPointerDown, OnPointerUp, OnDrag and OnPointerExit, each using a null-conditional invoke so an unassigned Action is a no-op. I am keeping the plain public Action fields rather than switching to UnityEvent or C# events, because callers already assign them directly.

I still need to confirm that the declaration lists IDragHandler and IPointerExitHandler, or OnDrag and OnPointerExit won't be dispatched. A test should call each handler with a PointerEventData and assert that the same instance reaches the matching callback. It should also check that the handlers don't throw when no callback is set.